On the arcade cabinet, a run started from the attract mode does not end cleanly. When the end screen appears, letting go of the held button can be taken as a retry, and the level-end timeout or retry path can take over. A score that beats the high-score table should instead take the player's initials and then return to the attract mode by itself.

Today `InputManager.RestartLevel` returns true on `anyUp` as well as on the Restart button. On the cabinet the player holds Player1 through the run, so releasing it at the end screen counts as a retry request. In `LoadAndScore_mysql`, after `endGameHUD.Show()`, the HUD starts `ReturnToMenuTimeout` when the level is complete and probably waits for a retry otherwise. Neither path suits the cabinet, where the end screen should collect initials and then go back on its own. My fix is to narrow `RestartLevel` to the Restart button, the R key, or a touch whose phase is Ended. Then, when a `ReturnToMenu` object exists (which I take to mean we are on the cabinet), I return early after `Show()`. Gating the early return on that object keeps desktop and mobile behaviour as it is.

The test seeds the FANames and FAScores tables and plays a run from FANTASTIC_ATTRACT into ENDLESS1. It waits until the HUD is enabled, then releases the button, waits, enters initials with taps, and expects the game to come back to FANTASTIC_ATTRACT. It checks that "C B A" sits at the top, that the old lowest entry drops off, and that the stored score equals `punteggio`.